On the EscapeTheJungle screen, the footstep sound keeps getting forced back on every frame, even after the run has started and the movement code should be deciding when footsteps play. Footsteps should loop only before the run begins. After that, player movement alone should control them.

Right now Update, when on the EscapeTheJungle screen, checks heavyBreathingSource, runningSource and forestSoundSource each frame. It calls Play on any of them that is not playing. For the breathing and forest ambience that is what we want. For runningSource it means any pause or stop issued elsewhere gets undone on the next frame. Per the task, once the run begins the footsteps are meant to be handled by playerMovement. gameFlag is probably the field that marks the run as started, though I still need to confirm where it gets set.

The smallest fix is to restart runningSource only while gameFlag is false, and leave the other two sources as they are. I'd rather not remove the restart entirely, because the footsteps still need to loop before the run. I also shouldn't touch the screen check. I need to verify that playerMovement really starts runningSource after gameFlag goes true, or the footsteps could go silent. A test should check two things: runningSource gets restarted while gameFlag is false, and it stays stopped once gameFlag is true.